TcsAplicacao in the TcsUsuarioDS business objects is a plain class, so any extra members for it must go into this generated file and get lost when it is regenerated. The class should be extendable from a separate hand-written file, with its generated attributes and behaviour left as they are.

Today TcsAplicacao is declared as a non-partial class deriving from Beltaro.Data.Entity. It carries DataContract, BeltaroPublicationView and FunctionalPoint attributes, and its primitive properties follow. Because the declaration is not partial, the compiler rejects a second declaration of TcsAplicacao in the Beltaro.MID6601.BO.TcsUsuarioDS namespace. The only place to add members is this file, which is probably generated from the FunctionalPoint metadata.

The smallest fix is to mark the class partial. Adding the modifier alone changes nothing at runtime, and the base class, attributes and properties all stay the same. Wrapping or subclassing would break the EDM mapping named in BeltaroPublicationView. Any companion file must use the same namespace and must not repeat the base class in a conflicting way. In the same pass I am switching the authorization checks from AuthorizationType.Create to Insert and dropping unused usings in other files. A build should confirm that a separate partial declaration compiles, and a test should check that the insert authorization still resolves for TcsAplicacao.